When the team manager is asked for the last player's id without any team, it should return no id at all, rather than failing or making one up. Callers need a plain "nothing" to tell that case apart from a real player id.

The existing test pins down lane numbering in LaneManager. CreateLastPlayerNumber gives -1 while a lane has no number yet and a real number once one is issued or a higher frame arrives. TeamManager has a similar entry point, CreateLastPlayerId, but nothing pins down what it does with a null team. It probably throws or builds an id from missing data. I want a missing team to give null. That fits a nullable id better than copying the -1 sentinel that lane numbers use, because callers can check for null directly.

Other fixes land with this one. The housekeeping code keeps files when an archive fails, and the file replay ends with a single posting loop. Those have their own tests, which I extend as well, so in the numbering test I only add the team case. I rename it and add one assertion: a new TeamManager() returns null from CreateLastPlayerId(null). I still need to check whether the method can take a null team without special handling.